Loading keys from text files is broken. A PEM public or private key, whether RSA, DSA, EC or the generic PKCS#8 "PUBLIC KEY"/"PRIVATE KEY" form, fails to load, and so does a single-line SSH public key. Users get parse errors or wrong key data even though the files are well formed. These files should load exactly as they are written on disk, with no pre-conversion by the caller. This matters because PEM and OpenSSH key files are the usual way people supply keys for connections.

Each PEM branch first checks the text with `pem.Contains(...)` to pick the key type, either "RSA PRIVATE", "DSA PUBLIC" or the generic fallback. It then calls `ByteUtil.ExtractPemBody(ByteUtil.DecodeBase64(pem), label)`. So the whole PEM document, including its `-----BEGIN ...-----` and `-----END ...-----` lines, is run through a base64 decoder before the extractor ever sees it. The SSH path does the same thing: it cuts the base64 field out of the line with `ByteUtil.Substring` and passes `ByteUtil.DecodeBase64(line)` to `LoadSshPublicBlob`.

The PEM case is plainly wrong. `ExtractPemBody` is given a label such as "RSA PRIVATE KEY", so it probably searches for the armor lines in the text and decodes the body between them itself. Once the text has been base64-decoded, those labels are gone and the bytes are nonsense, so the extraction fails or returns garbage. The dashes and spaces in the header are not even valid base64. The fix is to give the extractor the plain text bytes through `ByteUtil.GetBytes(pem)` and let it do the armor stripping and decoding in one place. For the SSH line I make the same change and pass `ByteUtil.GetBytes(line)`. That only works if `LoadSshPublicBlob` decodes the base64 itself, and I still need to confirm that before I rely on it. If it turns out to expect the raw blob, this call site needs different handling.

I could have kept `DecodeBase64` and pre-stripped the headers at each call site. That would repeat the armor-parsing work that `ExtractPemBody` already implies by taking a label, across eight call sites, and it would drift over time. Passing the text bytes keeps one decoder and leaves the `Contains` dispatch, the `KeyType` assignments (1 for RSA, 2 for DSA, 3 for EC), the `isPkcs8` flag and the OID lookups unchanged. The OID lookups are `ReadCurveOid` on the public side and `ReadAlgorithmOid` on the private side, with the same "1.2.840.113549.1.1.1" check for RSA.

There are a few edge cases to keep in mind. `GetBytes` should use an encoding that maps PEM's ASCII one to one. Files with CRLF line endings or trailing whitespace must still be found by the extractor. For the SSH line, the slice still ends at the second space when there is one and otherwise runs to the end of the line, so a key with no comment is still handled. The generic branch still throws `CryptoException(271, "Unknown key format.")` when its guard fails, and that behaviour stays. Several other call sites in the project are changing their `ByteUtil` helper calls at the same time, such as `DecodeString`, the DER padding check and the hash-strength formatting. I should also look for any remaining place that base64-decodes full PEM text before handing it on.

Tests should load a PEM key of each labelled type, public and private, and check that the right `KeyType` is set and the key material matches a known reference. They should also cover the generic "PUBLIC KEY" and "PRIVATE KEY" forms for RSA and EC, so the OID-based type choice is exercised. On the SSH side, one test should use an `ssh-rsa` line with a comment and one without, to pin down the end-of-field handling. A final test should feed an unknown armor label and expect the 271 error.